IVFileStream.Length goes stale. After writing past the end of the file, or after calling SetLength, Length keeps its old value until Flush is called. Length should reflect writes and SetLength right away, as callers expect from a normal Stream.

Right now the constructor caches _length from GetLength(), and only Flush re-reads it. The old comment admits that writes past the end leave Length stale. So a caller that writes and then asks for Length, or seeks relative to the end, gets the old size. SetLength has the same problem: it calls into the native layer and throws on a bad _result, but it never touches _length.

I could make Length query the native size on every call. The caching is probably there to avoid that round trip, though, so I'd rather keep the cache and maintain it. In SetLength I assign _length = value once the result check passes. That covers shrinking as well as growing. In Write, after _position advances by bytesWritten, I raise _length to _position only when _position is now past it. Writes inside the file then leave the length alone. I also need to rewrite the constructor comment to match. The tests should check Length right after Write and before Flush, and check that SetLength(3) on a new empty file reports 3.